The web test suite has no coverage for issuing event tickets. The confirmation of tickets reads a batch's count of tickets already issued, and the test database offers no way to get it. Tests need it so that ticket issuing can be checked against each batch's maximum, including the refusal once the batch is full.

The shared fixture setup already runs a list of SQL statements. The last of them builds the register-movement view by union-all over the species and document tables. The new event tests load an EventoLoteVW with DataLimite, QuantidadeMaxima and QuantidadeLancada, and compare QuantidadeLancada plus the requested quantity against the maximum. That view's SQL is not in the tree, so the test schema probably lacks it and the lookup would fail. I am adding one more statement to the same call rather than writing a separate setup step. It creates VwOpr_EventoLote as every column of TbOpr_EventoLote plus a correlated count of TbOpr_EventoIngresso rows for that batch with IsCancelado = 0. CREATE OR REPLACE keeps it safe to rerun on every fixture construction.

One edge case matters: a batch with no tickets must count zero, not null, and COUNT(*) handles that. Cancelled tickets must not use up the quota. The tests should pin down that issuing up to QuantidadeMaxima succeeds and that going past it throws the availability message.